When the server response has no host_session_status list, the sync clears the local host-status table first and only then fails. Users end up with an empty table. The local rows should be kept unless a new list has actually arrived.

Right now the sync method builds xx as a HostStatusIsSubmitted_Data. If xx.GetCount() is greater than 0, it deletes the local rows. Only after that does it take dataObject.host_session_status and call ToList on it. When the response carries no host_session_status, ToList throws on the null source. By then the delete has already run, so the table is empty. The cause is simply the order: the delete does not check the response. The simplest fix is to add a null check on dataObject.host_session_status to the condition that guards the delete. Moving the delete below ToList would also work, and the host-profile sync elsewhere does that. Adding the null check instead keeps this block where it is and matches the session-full-list sync, which uses the same guard.

Three edge cases remain. The null response still throws at ToList, but now the old rows survive it. A non-null but empty list still deletes the rows and saves nothing, and that is probably intended. An exception partway through the save loop still leaves the table partly filled. The comment near ToList needs rewording, and the Getserverdatestamp comment needs updating because DownloadServerDatestamp now awaits instead of blocking on .Result. A test should return a response without host_session_status and check that the local row count is unchanged.